The level-reward list setup in IcLevelLibao is hard to read because its locals have meaningless names such as num3, num4, num5, child and component. Anyone working on the award scrolling or item creation has to decode what each variable holds before changing anything. The variables should have names that say what they are: the created item object, its award item component, the award count, the loop position and the scroll row offset. How the list is built and scrolled must stay exactly as it is today.

The method clones m_lvlTemplate under m_lvlItems for each non-null stLevelAward, fetches the IcLvlAwardItem, calls UpdateInfo and stores it in m_lvlItemsList. Later it resets the draggable panel, walks the awards until IsLevelAward returns false, clamps that position between 0 and the award count minus 5, and moves the panel by that many rows times grid.cellHeight. The logic is fine to follow, but num3, num4 and num5 carry no meaning, and child and component are too generic. That makes the scroll arithmetic and its explanatory comment harder to check.

I rename only: child becomes itemObj, component becomes awardItem, num3 becomes awardCount, num5 becomes rowOffset, and num4 becomes index so it matches the counter in the creation loop. Reusing index for the second loop compiles because the first for loop's scope has closed by then. I still need to confirm that no local named index exists in any enclosing scope of the second loop, since C# rejects that kind of shadowing. I am not touching the early return on a missing component or the unchecked grid use. Those are behaviour questions and do not belong in a rename-only change, so the existing comments about them stay as they are.

No other file refers to these locals, so nothing else has to change. A test should confirm that behaviour is identical. Every non-null award gets an item in the right slot. A missing component still logs the same error. With 12 awards and the first unclaimed one at 10, the panel still moves by 7 rows. If every award is claimed, the panel does not move.